Assigning through a dotted path quietly does nothing when the path passes through a struct. For example, setting a field of a struct-typed member reports no error, but the owning object keeps its old value. Assignments should behave the way the same assignment written in code would: the change should persist on the real object, however many struct members lie along the path.

Today the assignment branch hands `Set` a `target` and the final member `name`, and `Set` writes the converted text into that field or property. The target is probably reached by reading each intermediate member in turn. When one of those members is a value type, reading it through reflection gives a boxed copy. `Set` then changes the copy, and nothing is ever stored back into the owner, so the write is lost. Patching only the last step cannot fix this, because the owner of each struct is already gone by the time `Set` runs. I need to walk the path myself, starting from the root that `Live(path[0])` resolves.

I plan to do this recursively. At the last segment I convert the text to the member's type and store it. At any earlier segment I read the member, recurse into it, and store the result back only if the member's type is a value type. A reference type has already been changed in place, so writing it back is unnecessary. The recursion handles structs nested in structs, because each level writes its changed box into its parent.

The missing-member exception keeps the same wording. A struct reached through a property with no setter will now fail on the write-back instead of silently doing nothing, which I think is the better outcome. A null intermediate member will fail when I look up its type.

Tests should cover four cases: a struct field inside a class, a struct inside a struct, a struct reached through a property, and a plain chain of reference types, which must still work.